The own aircraft's row in the grid is not filled or updated correctly. Its address, state, "N/A" Mode A and ident, "Airborne", position, heading and velocities should land in the same grid columns the front end uses for that row. Right now they go to columns nothing displays.

In this enum, the names MS_Address, OwnAircraft, AircraftType, VS, Altitude, Latitude, Longitude and Heading already alias the grid's I-prefixed column indices. A second group (Mode_S_SourceAddress, Mode_S_SourceActive, MonitorMode, WeightClass, ADSBEntry, UATTargetAddress, SSR_Addr, Horizontal, Vertical) is numbered sequentially from 16, and the comment says no grid column names these. Any code that writes own-aircraft data through those names therefore targets indices no column maps to, so the values never appear where the front end shows them.

The fix I'm choosing is to alias each of these names to the column the front end actually uses for the own row. Both Mode_S_SourceAddress and SSR_Addr become IMSAddress. Mode_S_SourceActive becomes IState, MonitorMode becomes IModeACode, UATTargetAddress becomes IIdent and WeightClass becomes IVS. ADSBEntry becomes ILatitude, and Horizontal and Vertical become IEWVelocity and INSVelocity. Because several names now share a value, any switch statement or reverse lookup keyed on these members may break. I still need to check those call sites, along with any code that relied on the old values starting at 16. A test should pin each alias to its intended column index.